The MsgPb.BUFF_TYPE enum numbers halo as 1 and talent as 2. The buff type values the game actually compares, for example in HeroData, are halo 2 and talent 3. Protobuf-decoded buff types therefore do not match the rest of the game's buff logic. The enum values should agree with those numbers.

Right now the BUFF_TYPE protobuf enum declares BUFF_HALO = 1 and BUFF_TALENT = 2, and both the ProtoEnum attributes and the C# members carry those values. Elsewhere the buff-kind constants and the common BuffType enum are being renumbered to the numbers that HeroData and BaseRoleData compare: halo 2, talent 3. The BuffKindType comment says MsgPb.BUFF_TYPE uses the same halo and talent numbers. If I leave this enum at 1 and 2, a talent arriving over the wire decodes to a value the comparisons read as something else, and a halo never matches at all.

I'm changing both the Value in each ProtoEnum attribute and the member's own value. protobuf-net serializes by the attribute Value, so changing only one of them would leave the wire format and the C# value out of step. The enum has no member left at 1, so a stale 1 from older data needs a look, because it probably decodes as an undefined value. A test should pin that decoding wire values 2 and 3 gives BUFF_HALO and BUFF_TALENT, and that these equal BuffKindType.BUFF_HALO and BuffKindType.BUFF_TALENT.